Copying speech-time and voting-time settings onto stored entities is fragile. Each caller must remember extra options: one to keep the target's primary key, another to handle "special" values. The timer code and the agenda-update code already pass different options for the same kind of data. A caller that forgets one could overwrite a tracked entity's key or copy fields wrongly. Copying settings should do the right thing by default, the same way everywhere.

Right now the timer code updates stored settings from incoming ones through Copy(..., skipPrimaryKey: true). It does this for group, meeting, agenda-item and running speech-time settings. The agenda-item and voting updates in the processor use Copy(..., replaceSpecial: true) instead. So the correct copy behaviour depends on each call site passing the right flag. The helper that takes these flags probably lives in SolnoRia.Processor.Utilities, given the using the processor file relies on. Nothing stops a future caller from leaving out skipPrimaryKey and copying an Id onto an entity the context is tracking.

I want the settings types to own their copy semantics. Their Copy should always keep the target's key and handle the special fields itself, and then every call site becomes a plain Copy(source). I could keep the flags and flip their defaults, but that still spreads the meaning of a copy across callers and lets the two files disagree. With the flags gone, the Utilities using in the processor file is no longer needed. The remaining callers across the project still need a look so none depend on the old options. Alongside this, the group entity in DataAccess gets small helpers for enabling, disabling and checking whether the timer can go negative, each guarded against a null GroupSpeechTimeSettings.

Some code around the copies has to behave exactly as before. When mtGroup has no settings yet, it first gets a CopyThisInstance of the current settings and then the copy runs on top. In the stop path, IsRunning is set to false before copying into sts. CountForEverySpeaker is still assigned explicitly after the meeting copy. A test should pin down that after Copy the target's Id is unchanged and every other value matches the source. It should also show that special values come out the same as they did with replaceSpecial, for both speech-time and voting-time settings.